The code that bridges to the Java side still reaches the shared client through the cryptic accessor ps(), and it opens the prompt window through a method whose one-glyph name says nothing. The rest of the project is moving to readable names. This code should follow so it still builds and reads clearly.

InitJava registers this component on the client as m_RunSdk through Client.ps(). The handler that logs result and itemId shows the prompt window through m_PromptWin.ࡁ("", null) in both branches. When result is not 0, it also calls m_PublicWin.BuyItemBack(itemId). Files that change alongside, such as SceneWin, AiMoto and the scene state code, now fetch the client through Client.Singleton(). So once ps() and the glyph-named method are renamed, this file has to use Client.Singleton() and ShowConfirm, or it stops compiling.

I could keep ps() as an alias. But two accessors for one object would drift apart, and the other files already use one name. Behaviour stays exactly as it is: the same fields, the same arguments, and the same branch on result == 0. I still need to check that no other caller uses ps() or the old prompt method. A build is the main test. It should also confirm that the m_RunSdk set in InitJava sits on the same instance that Client.Singleton() returns elsewhere.